The parser's type names do not follow the SWF format's field types: the rectangle parser reads its four coordinates through a generic bit-field class. The parser should use names that match the spec, such as unsigned bit values and 16- and 32-bit integers, so the code can be checked against the spec directly. The rectangle must still decode to the same values as it does now.

The rectangle parser copies the bytes it needs into source_bytes. It then reads min_x, max_x, min_y and max_y one after another. Each field is ub.value_decimal bits wide, starts at the current qm_pos, and advances qm_pos by that width. Today these reads build SwfBitField objects. That name says nothing about which SWF type is being read. The other types are gaining spec-style names, swfUI16 and swfUI32, and swfUI16 is documented as feeding its reordered bytes to swfUB. So the bit reader should be swfUB everywhere, and this parser should use it too.

I only swap the type on the four reads. The arguments stay the same: source bytes, bit count and bit position. The position bookkeeping stays the same as well. I still need to confirm that swfUB takes exactly that constructor and behaves like SwfBitField. Any other callers of SwfBitField probably need the same rename. A test should parse a known rectangle, check all four coordinates, and check that the final qm_pos equals the starting position plus four times the field width.